The link resolver in the ParserManagerV2 namespace no longer builds against the current item and link type names. It still refers to VEItemType.UnknownItem and to Parser.ParserExtensions. It also uses VELinkType.PBMethod in places that are really about event calls, and one switch ends up with two identical case labels. The resolver needs to build again using the current names. Event calls must still reach the event resolvers and be tagged as event links. Placeholder handling for unknown parent types must keep working. Data-window and variable lookups must produce the same keys as before.

The resolver walks chains of VEPowerBuilderLink and switches on TypeOfLink to pick a resolver. When a parent type comes back as an unknown item, it falls back to CreateVirtualItems. It builds dictionary keys through Parser.ParserExtensions.GenerateID to find data windows, shared variables, nested types and external columns. The item type enum has been renamed throughout the project, and the other files now use names like Unknown, PBParameter, PBEvent and Virtual. This file still uses the old spellings, so it will not compile.

The Unknown rename is mechanical. Every check against VEItemType.UnknownItem becomes VEItemType.Unknown, and none of those checks change meaning. That covers the parent-link check near the top, the three "members of an unknown type" guards that call CreateVirtualItems, and the early return that skips placeholders before DataObject handling. The neighbouring file that marks unresolved references now assigns VEItemType.Unknown as the destination type, so these comparisons have to use the same name or placeholders will never be recognised.

The GenerateID calls are similar. Sibling code in the same namespace calls ParserExtensions.GenerateID without a qualifier, so the Parser. prefix probably no longer resolves. I drop the prefix rather than add an alias, to match that code. The arguments stay exactly as they are: application name or ParserId plus the syntax value, link name or LinkID, and the "&type" suffix. The generated keys therefore do not change.

The link type is the part that needs thought. In several places PBMethod stands for an event. The dependant-link switch carries a comment saying the call is routed to the event resolver. The event resolution path passes PBMethod to SetDependantLinks. The top-level switch sends PBMethod to ResolveEvent. The overload and system-event lookups tag the link they find as PBMethod. I could keep PBMethod and rename the resolvers instead, but the system-type switch already has a real PBMethod case going to ResolveMethodInSystemTypes. It also has a second, identical PBMethod case going to ResolveEventInSystemTypes, which is a duplicate label the compiler rejects. The intent is clearly two separate kinds, so the event-related spots move to VELinkType.PBEvent. The PBMethod case for ResolveMethodInSystemTypes stays, and the duplicate disappears. The system-attribute lookup also passes PBMethod to SetLinks, and I switch it to PBEvent along with the rest. Whether an attribute should really be tagged as an event link still needs a look before I rely on it.

Edge cases need some care. Any code elsewhere that filters or reports links by TypeOfLink will now see PBEvent where it used to see PBMethod for event calls, so callers that compare against PBMethod still need checking. A top-level or dependant link that genuinely carries PBMethod no longer reaches ResolveEvent or ResolveDependantEvent through these switches, and its handling still needs checking. The remaining files in the rename are being updated to the new names so the whole solution builds together.

Tests should first confirm that the project compiles. They should then check four behaviours. An event call on an object resolves through ResolveEvent and produces links typed PBEvent, and the same holds for an inherited system event. A member access on a parent of type Unknown produces virtual placeholder items and stops resolving the rest of the chain. A DataObject set to a known data window name resolves to the same application child as before, which shows the key format is unchanged.